The naming in our sound and frame-rate scripts breaks our Hungarian-style prefix convention. On `SfxInfo`, the method that plays one clip and returns its index, or -1, carries an `ac` prefix, which suggests it returns an AudioClip. On `SetTargetFPS`, the integer target-frame-rate field carries an `f` prefix, as if it were a float. Readers get misled about the types. I'd like these names to match what they actually return or hold, with no change in behaviour. Every caller should be updated so the project still compiles.

The clip-playing method on `SfxInfo` is declared to return an int. That int is the index of the clip it chose, or -1 when nothing plays. `PlaySfxInfoAnimations` uses it that way in three places. Two are in the non-sequence branches, where the result goes into `iLastIndex` or straight into a new `SfxInfoRuntime`. The third is the sequence coroutine, where it becomes `iIndex` and is range-checked before `m_arAudioClip[iIndex].length` is read. The `ac` prefix says AudioClip, so the name lies about the return type. `SetTargetFPS.m_fTargetFPS` has the same problem: it is an `int` assigned to `Application.targetFrameRate`, but its prefix says float.

The fix is a straight rename to `iPlayClip` and `m_iTargetFPS`. I considered changing the method to really return the AudioClip instead. I'm rejecting that, because every caller needs the index to store as the last index (so the same clip isn't picked twice in a row), and two of them also use it to look up the clip length. Returning the clip would push extra lookups onto the callers. The signature stays the same, optional `PlaySfxInfoAnimations` parameter included, so the call sites only need the new name.

One edge case matters. `m_fTargetFPS` is a public serialized field, so renaming it will probably lose values set in scenes or prefabs, and they would fall back to 60. I need to check whether any instance overrides it and, if so, add a `FormerlySerializedAs` attribute or re-enter the value. I also need to search the whole project for other callers of `acPlayClip`. No new test is needed beyond the build compiling and sounds playing as before.